After an AudioActivator fires with strength below 1, the reduced volume stays in its cached event, so a later full-strength trigger still plays quietly. A call with strength 1 or above should play at the configured volume, or without a volume override if none is configured, regardless of earlier calls.

The method reuses m_cachedEvent across calls and only writes _initialiseParameters._volume when strength is below 1. When m_volume.m_use is set it scales the configured volume by strength, and otherwise it sets the volume to strength. Nothing ever restores that value, and the current comment even calls the leftover volume expected. Any soft trigger therefore leaves every later full-strength call quieter.

The fix is an else branch for strength at or above 1. It rebuilds the volume parameter from m_volume through AddFloatValueToParameter on a fresh InitialiseParameter<float>. That helper probably leaves the parameter unset when m_volume is unused, so the "no volume configured" case also comes back clean. I still need to check its behaviour to confirm this. Rebuilding from m_volume is better than caching the last good value because m_volume stays the source of truth. I also update the comment. A test should call with strength 0.5, then with 1, and check that the cached event's volume equals the configured value, or that no volume is set, in both the m_use and non-m_use cases.